The sites helper no longer builds against the shared core library. Several enums it relies on now use different member names: device TXR status, site upload result, photo sync type, site status and diagnostic state. The diagnostic's image-path setter also expects an extra argument now. The helper needs to use the current names and signature so the project compiles again. Its behaviour must not change: incomplete-site detection, upload results, photo copy and delete, diagnostic creation and TXR status assignment should all work as before. The comments that name upload results should match too.

The sites helper still uses the old enum vocabulary throughout. It marks a site Incomplete when any device has `TXRStatus.Undefined`. It returns `UploadSiteStatus.PreparationError` when refreshing maintenance dates or building the model fails, and `UploadSiteStatus.Error` when the upload throws or returns false. It sets `SiteStatus.Uploaded` on success. It dispatches photo copies and deletes on `SyncPhotoType.Local`, `ImminentDanger` and `FindingDevice`. It creates diagnostics in `DiagnosticState.Incomplete`. The core library has moved on. The nameplate view model already calls `ManagePhotoSynchronization(SyncPhotoType.Device)`. This helper is simply out of step and fails to compile.

The fix is a mapping, not a redesign. `TXRStatus` becomes `DeviceTXRStatus`, and the "not yet set" member is now `Default`, with `ToCompute` kept. `PreparationError` maps to `InternalError` and `Error` maps to `UploadError`. `Uploaded` maps to `Synchronized`, and `Incomplete` for a fresh diagnostic maps to `New`. For photo types, `Local` becomes `Device`, `ImminentDanger` becomes `Danger` and `FindingDevice` becomes `Finding`, while `Technical` stays the same. I could add aliases in the core enums to avoid touching callers. That would only spread the two vocabularies further, and other files are already moving to the new names, so I update the call sites.

The real risk is persisted data. These values go into the database as ints: `site.SiteStatus`, `device.TXRStatus` and `DiagnosticState`. I need to confirm that each renamed member keeps the numeric value of the old one. `DeviceTXRStatus.Default` in particular must equal the old `Undefined`. If it does not, the Incomplete check in the site validation silently stops matching rows saved earlier. The same applies to `Synchronized` versus `Uploaded` and `New` versus `Incomplete`. The callers that compare against `InternalError` and `UploadError` also still need a look, so that the two failure kinds stay distinct in the UI.

`Diagnostic.SetImageFilePath` now takes a third boolean. In the download path the file comes from the server through `photosService.Get`, so it is probably not a new local image. I pass `false` for that reason, and I should check the parameter's meaning before settling on it. The copy branches in `CopyImage` and the matching delete branches must keep pairing each photo type with the right fields. `Device` goes with PhotoId/LocalImageName, `Danger` with the ImminentDanger fields, and `Finding` with the finding's own PhotoId. Getting one of these wrong would compile but copy the wrong image.

The comments near the upload code name the result values. One says failures return PreparationError versus Error, and another says a false result returns Error. I update both to the new names so they don't mislead. The other files moving with this need the same treatment: the nameplate view model, the image sync service with `Waiting` and `Medium`, and others I should search for.

Tests should pin the observable behaviour rather than the names. Creating a temporary site should give a "tech_" temporary code, the user's country, `SiteStatus.Incomplete`, and a single root SITE device with no parent. Creating a POSTE device under the root should give it no PosteId and `DeviceTXRStatus.ToCompute`. A breaker under that poste should pick up the poste's id and get `LowFilled`. Those cases exercise the renamed TXR path and diagnostic creation end to end.